Copying or dragging mail attachments out of the client yields inconsistent data. Receivers differ: Explorer wants files, other parts of the app want the attachment items, and text fields want names. One consistent payload is wanted so attachments can go anywhere.

Today the attachment data object already has helpers. GetFileDescriptors produces file descriptors, and GetTextRepresentation gives the file names a line each. Every place that starts a drag or a copy has to assemble these formats itself, so the result depends on the caller. The sibling mail data object is getting a static factory over a list of mails. I want the same shape here: a static Create that takes the attachments and returns a MailAttachmentDataObject. It should carry three things: the file descriptors for shell targets, the list itself under the "MailAttachmentItems" format for in-app receivers, and UnicodeText with the names.

I materialize the enumerable once with ToList. Otherwise a lazy sequence could be enumerated three times, and the stored list could be something other than a stable collection. An empty sequence still yields an object, with empty descriptors and empty text. The callers in the reading pane and elsewhere probably need to switch to Create; that still needs a look. A test should check that all three formats are present. It should also check that the stored items are the same list, and that the text matches GetTextRepresentation.